The value-formatting code for diagnostic values uses meaningless local names such as i2, i3, uintValue2 and uintValue3 in the Binary, Timestamp and TimeSpan branches. Anyone reading or debugging these conversions has to work out from the arithmetic what each variable holds: a byte position, a shift count, seconds since 1970, or a duration in seconds. I want these locals to have descriptive names that say what they hold, so the byte decoding and time conversions can be read at a glance. Behaviour and output must stay exactly the same.

In the Binary case, the loop walks m_Value from the last byte down to index 0. It shifts each byte left by 8 times a counter that starts at 0 and grows by one per step, then adds it into an Int64. The result is the array read as a big-endian integer. The Timestamp and TimeSpan cases each build a uint from the first four bytes, also big-endian. Timestamp adds that many seconds to 1970-01-01. TimeSpan splits the count into hours, minutes and seconds before building a TimeSpan. None of this is wrong. The only trouble is that i2, i3, uintValue2 and uintValue3 tell a reader nothing about their roles.

I'm renaming them by meaning: byteIndex and bytesToShift for the loop, secondsSince1970 for the timestamp and totalSeconds for the duration. This is a rename only. I'm not restructuring the arithmetic, even though the loop could be written as a for loop and the `1 * 8 *` factor is redundant. Changing expressions would turn a zero-risk cleanup into something that needs its own review. The existing comments about 86400 and 3725 already match the new names.

The same kind of cleanup applies to the Smartkey parameter parsing in another file. There, result and result2 become armAuthority and disarmAuthority, and the comment that mentions the variable must be updated to match.

Since behaviour must not change, existing tests over these branches should pass untouched. If coverage is thin, useful tests would pin down:
- a multi-byte Binary value decoding big-endian;
- a Timestamp of 86400 giving 1970-01-02 00:00:00;
- a TimeSpan of 3725 giving 1:02:05.